Each test starts a fresh device through the harness, but game state held in static fields leaks from one test to the next. Flags like the shop's open-tab markers, the tab `ShareNetWork.iCallShop` asks for, or lists filled during a run can still carry the previous test's values. New shop tests need every static in the game assembly back at its starting value for each device. Mutable lists and arrays must also start out unshared. Without this, results depend on which tests ran first.

Today the harness walks every non-generic type in the game assembly. For each type that has a type initializer and at least one static field, it calls `TypeInitializer.Invoke` to re-run that initializer. That relies on the runtime running a static constructor again on demand, but the runtime runs a type initializer only once, so I can't count on this to restore anything. It also misses static fields on types with no initializer at all. A field declared without an initial value probably gets no initializer, so once a test sets it, it never goes back.

Instead, I'll take a snapshot the first time a device is created, before `Host.Start`, while the statics still hold their starting values. It covers every static field on each non-generic type, skipping `readonly` and `const` fields, since those can't be or needn't be set. On each new device I write every recorded value back. Plain restoring would share reference values between the snapshot and the live game. So arrays get cloned, and any `IList` with a parameterless constructor gets rebuilt as a fresh instance of the same type, with the items copied in. I make the copy both when storing and when restoring, so nothing a test mutates can reach the snapshot. Other mutable reference objects are still restored as the same instance. That is a limit I accept for now, and it probably deserves a look if such fields turn up.

The tests should check two things. A static changed during one device, such as `ShareNetWork.iCallShop` or a tab's `inmuagold`, must read its starting value after the next new device. A static list that gets appended to must come back with its original contents, not the grown list.